When a batch's associated calibration is updated from the analyser's most recent logs, the busy cursor stays on after the update finishes and the GUI is unlocked. It should return to normal so users can see the app is idle and ready for input.

In the associated-calibration update, two branches finish the same way. After the user's choice, they call updateCalStored with the temp calibration and the batch values, then sampleGUI("unlock"), then return early. The wait cursor was probably switched on earlier in this handler. The normal exit presumably turns it off, but these early returns skip that, so the hourglass stays up over an unlocked window. The cal-log and primary-log readers used to be stubs, so these paths were never reached. Now that they return real rows, they will be reached.

A try/finally around the whole handler would cover every exit, but it would restructure a long method. So I'll put waitCursor(false) right before sampleGUI("unlock") in both branches, pairing cursor and lock the way the code already does. The handler's other return paths still need a look for the same gap. The end-to-end log test drives both branches, so a check there could assert the cursor is back to default afterwards.